On boot, a friend-level reply from the server can arrive while the Facebook flow still reads as before GET_FRIEND_PICTURE. The session updater then sees stale Facebook state for a frame. The reply should find the Facebook flow already advanced in the same frame, so friend data is handled straight away.

Boot builds the entry object by adding components one after another: HttpHandler, InitMgr, ServerSessionUpdate, CountDownManager, PurchaseManagerSwitch, FacebookConnect, DatabaseManager. Their update order probably follows the order they are added. ServerSessionUpdate reads the state that FacebookConnect moves forward. Because FacebookConnect comes later, the session update in any frame sees the Facebook state from the frame before. A friend-level reply that needs the flow past GET_FRIEND_PICTURE therefore finds it one step behind.

The smallest fix is to add FacebookConnect right before ServerSessionUpdate. I will leave a comment explaining why the order matters, so nobody moves it back. I could instead make ServerSessionUpdate tolerate the lag, or set explicit script execution order. Either would spread the change further than reordering one line. I should check that FacebookConnect does not rely on InitMgr-independent parts such as PurchaseManagerSwitch having updated first. A test should boot the scene, run to the main menu, and pin down that a friend-level reply is handled in the same frame the Facebook step advances.